The parameter reporter always reads its Excel template from one hard-coded location under C:\Program Files\CalreZa\QUADANIX\Reports. Installations that keep the template elsewhere, or want a customised one, cannot produce reports. Users need to choose the template path in the report settings, with today's path kept as the default so existing setups behave the same.

Right now the export routine sets exporter.TemplateFilePath to a literal path pointing at iEnergyTool_ParameterTemplate.xlsm just before calling exporter.Export(dataTable). The comment next to it even says the exporter fills the "fixed" template. No setting can change that path, so any deployment outside the default install folder fails to export. The component already exposes report options such as Content as properties under the "QUADANIX - Report Settings" category, so a designer-visible string property fits the existing pattern better than a config file or a separate dialog. The power reporter gets the same treatment for its energy template, which keeps the two consistent.

The property defaults to the current literal, so untouched configurations export exactly as before. I won't add validation here. A missing or empty path will probably fail inside the exporter as it would today, and that still needs a look. A test should confirm the default value and that a custom path set on the property reaches exporter.TemplateFilePath. I'll also drop "fixed" from the comment.